The party page test still sets up a party with sound choice 2. The room-decoration tests now pick sound 3, so the party page test no longer matches them. It should render a party with sound 3 and confirm that sound's art appears.

The party page test starts "PartyPage" and sets GameManager.Instance.soundIndex to 2, with fixed balloon and lighting indices. It then expects sounds/s_top_2.png on soundsTopR and sounds/s_bottom_2.png on soundsBottomL. The room-decoration test now clicks sound icon 3, expects s_bottom_3, and expects saved party choices that start with 3. A later test reaches its no-sprite sound case by calling ChangeSound 4 instead of clicking icon 3. Index 2 is probably no longer the sound those flows use, so I move the party page test to 3. That keeps the suite exercising one sound option.

I change only the sound index and the two expected art paths to s_top_3 and s_bottom_3. The soundsTopR and soundsBottomL renderer names, the balloon indices, lighting index 3 and the stage check stay as they are. The test should pin down that sound index 3 renders the matching top and bottom art on those two renderers. This probably rests on the party page choosing art files directly by index, which I should confirm.